Generated JSON config files (the ones of the default "jsonkvp" type) are not valid JSON once they hold more than one setting. Entries are not comma-separated, and names or values containing quotes or backslashes are written unescaped. Several smaller failures need fixing too. A config file with no extension in the manifest crashes manifest loading. A manifest that fails to read can leave the module without a config file list. Importing a setting that has no stored value yet throws instead of importing it. Games that read these files need well-formed output, and a bad manifest entry shouldn't take down the whole module.

The jsonkvp case in the config writer passes the format string "\t\"{0}\":\"{1}\"" to WriteConfigFile, wrapped in "{" and "}". Each mapping is formatted and handed straight to sw.WriteLine. With a single mapping the output happens to be valid. With two or more mappings there is no comma between entries, so the file is not JSON. Names and values are also dropped between literal quote characters, so a value with a quote, backslash or newline breaks the file.

I want the JSON path to quote and escape through JsonConvert.ToString and to put commas only between entries. I will not append a comma inside the format string and then trim the last one. Instead I'll collect every generated line into a list, then write the list once, joined by "," plus the newline for JSON and by the newline alone otherwise. For the non-JSON formats, joining with sw.NewLine and calling WriteLine once gives the same bytes the per-line WriteLine calls produced, so ini, kvp and the rest don't change. I'll add an asJson parameter that defaults to false, so other callers are untouched. The jsonkvp format becomes "\t{0}:{1}", and a local quote helper wraps both name and value only when asJson is set. Heading lines from configHeaderFormat go into the same list. jsonkvp passes no header format, so no comma lands after a heading. If nothing is collected, I write nothing between header and footer rather than an empty line. One open point is how JsonConvert.ToString handles a null value coming back from GetValue, and that probably deserves a look.

The extension mapping in both places that derive a ConfigType uses Substring(1) on the extension in the fallback arm. For a file like "noext" the extension is empty, and Substring(1) throws. TrimStart('.') returns an empty string there and otherwise behaves the same for a leading dot. The manifest test should list a "noext" entry and expect ConfigType "". The same fix applies to the other file that computes the type from fext.

In the manifest-loading catch block I log the error but leave MetaConfigFiles as it was. If the failure happens before it is ever assigned, it stays null, and later enumeration would likely fail. A null-coalescing assignment to an empty sequence keeps any value that was already set and guarantees a usable list otherwise.

During import the condition reads Backing[kvp.Key] before comparing. If Backing is a dictionary without that key, the indexer throws, so a setting that exists as a spec but has never been stored can't be imported. Using TryGetValue, and treating a missing entry as "different", lets it be written into Backing and logged like any other change.

For tests, the write test should map two settings into written.json, slots and name. It should assert the exact text, with a comma after the first entry, a tab indent, quoted keys and values, and the closing brace on its own line. The ini and cfg expectations should stay byte-identical to prove the join didn't change other formats. It would also help to cover a value containing a quote so the escaping is exercised, and an import of a key absent from Backing.